The designer dimension view model cannot be built over the host's native dimension model. It has nothing that takes that model and sets up the select-value, got-focus and lost-focus commands, or the editable value. The view also has no Value property to bind to. As a result, dimension fields in the tool designer cannot be wired to the host. The file also still imports many namespaces it no longer needs. It should be constructible from the host's dimension model, with its commands forwarding to the host and its value exposed for binding, the same way the other designer view models now work.

Today DesignerDimensionViewModel declares m_SelectValueCommand, m_GotFocusCommand, m_LostFocusCommand and m_Value. It has destroyer methods that dispose an old value and call GC.KeepAlive. Nothing in the file assigns these fields or registers those destroyers, so the class cannot stand over a native IDesignerDimension. m_Value also has no public getter, so a view cannot bind the dimension's editable number. The other designer view models, such as DesignerViewModel and the editable value editors, are gaining unsafe constructors that take the native model pointer and pass it to base. I want this class to follow the same pattern.

In the new constructor I resolve a NativeHost.HostModel with NativeHost.Native.Of(model). Each command becomes a ManagedUI.Controls.Commands.DelegateCommand that calls host.Invoke with the command's name: "SelectValue", "GotFocus" or "LostFocus". This view model has no local logic for these commands; the work belongs to the host. m_Value becomes an EditableDoubleViewModel built over host.Child("Value"). Right after creating each member, I register its destroyer (DestroySelectValueCommandProperty and the others) so Dispose releases it. I prefer this to creating the members lazily in getters. Lazy creation would leave disposal order unclear and would not match the sibling classes. I also add a read-only Value property that returns m_Value. Setting it from outside makes no sense, because the child belongs to the host.

The CNCSoftware.*, Cnc.Tool.Applets.Base/Common, Cnc.Tool.Base.Commands, Cnc.Tool.Applets.Observable.ViewModels and XamlAnimatedGif usings are dead, so I drop them. I keep Cnc.Tool.Applets.Observable, ManagedUI.Interop, System.Windows.Input and System.ComponentModel. Still to check: that EditableDoubleViewModel has a constructor taking a host child, and that every caller now passes a native dimension pointer. A test should check three things. Each command invokes the host member with exactly its name. Value returns the child view model. Disposing releases all four members once.